Wine items dropped by this spawner are only registered with the network in the wrong branch of its condition. In the other branch they appear locally but never reach other clients. Spawned wine should be networked from the branch that is meant to own it.

In Wine_Spawn, both branches instantiate `Number` copies of `Spawn` at the object's position and rotation. Each copy gets a `PickUpDelay.Tempo` of 1f and an upward force. Only the else branch then calls `NetworkServer.Spawn`. The first branch leaves its items purely local. I still need to check the condition at the top of the method, but it is probably an authority check such as `isServer`. If so, the server never networks its items, and the other side tries to call `NetworkServer.Spawn` when it has no right to.

The fix is to move the `NetworkServer.Spawn(NewItem)` call into the first branch and drop it from the else branch. The alternative is to call it in both branches, but that would keep calling it where the server isn't active. A test should confirm two things: the server-side path registers each of the `Number` items, and the other path no longer calls `NetworkServer.Spawn`.